The area-weighting helpers are hard to follow because FormAreaWeighting exposes members with opaque names, namely smethod_10 and string_8. The callers in ShapeMetrics and elsewhere read poorly as a result. Give these members descriptive names so the weighting logic is understandable, and leave its behaviour unchanged.

In ShapeMetrics, the cell summary passes valueCounts and the last value read into FormAreaWeighting.smethod_10, which picks the most frequently counted value. The class-weight code looks up FormAreaWeighting.string_8, the catch-all "other" class name. When that entry exists, it gives the unmatched remainder (total minus matched) to its slot and writes the name into classNames. Neither name tells the reader any of this. I am renaming them to GetMostCounted and otherClassName. A comment or wrapper would leave the misleading identifiers in place, so a plain rename is the better fix.

This is a rename only. The ContainsKey guard, the total-equals-matched branch and the all-zero case keep their behaviour. Every reference has to move together or the build breaks. ShapeSplit uses otherClassName for the remainder-below-1 share, and its comment still says string_8, so that needs updating. Other callers probably exist and need a search. Existing weighting tests should pass as they are. A test that an "other" class receives total minus matched would pin this down.